The discrete space built from a camera's view assumes a 4:3 aspect ratio. On any other screen shape the computed world bounds are the wrong width, and the cell grid stops one row short of the top. I want the bounds to follow the camera's real aspect and the grid to cover the whole area.

The bounds helper gets the height from cam.orthographicSize * 2f. It gets the width by multiplying that height by a constant of 1.3333334f, so the result is only right for a 4:3 viewport. On a widescreen or portrait display the bounds are too narrow or too wide. The camera already reports its actual ratio through cam.aspect, which follows the current viewport, so I'll read that instead of hard-coding a ratio or working it out from Screen dimensions.

The grid loop has a second bug. It computes cellsYCount with Mathf.CeilToInt over worldBounds.size.y / UniformCellHeight, which already rounds up to cover a partial top row. The loop then stops at cellsYCount - 1, so the topmost row never gets cells. Looping j up to cellsYCount fixes that. The x loop still needs a look for the same off-by-one.

Tests should check two things. First, that the bounds width equals aspect times height for a non-4:3 camera. Second, that the number of rows equals the rounded-up count, including when the height divides exactly by the cell height.